The acquisition code that rotates slide labels and builds image containers still uses the older enum spellings: Interpolation.NearestNeighbor and MemoryKind.File. The Interpolation enum is dropping its NearestNeighbor alias, and the processing and acquisition libraries are moving to a renamed set of enum members. Without an update, this code stops compiling against them. The slide-label rotation and the label and preview attachments must still build and behave exactly as before.

Today the barcode-driven label rotation calls Processing.Rotate.Execute twice, once with rotAngle and once with 360d - rotAngle. Both calls pass Interpolation.NearestNeighbor. That name is only an alias in the Interpolation enum, a member assigned the value NearestNeighbour. It sits under a comment about names that callers of another version use. The alias is going away. None, which followed it, gets an explicit value of 3, probably so its numeric value does not shift. Removing the alias breaks my two Rotate calls. Switching them to NearestNeighbour keeps the same value, so rotation results do not change. The same shared enum cleanup renames MemoryKind members: elsewhere Native becomes Unmanaged. BuildImageContainer creates the label and preview BinaryData with MemoryKind.File, and I am moving those to MemoryKind.FileStream. I still need to confirm that FileStream means the same file-backed storage as File did, so the CZI attachments are written the same way.

I am renaming the call sites rather than keeping a compatibility alias in the enums. The enum cleanup deliberately gets rid of the alternate names, and keeping an alias would defeat that. I still need to check the rest of this file and its callers for other uses of the old Interpolation, MemoryKind, ShowAllMode or PyramidType names. A test should confirm that labels rotated by barcode still produce the same pixels. It should also confirm that the label and preview attachments are still created with the Czi format and the Label and SlidePreview names.